The battle victory test ends by force-closing the FightResultPanel and FightPanel windows. It never checks that a player can actually leave a won fight. The test should go through the real exit path, back to the main scene, and confirm the game ends up there.

Right now, once the test has checked the victory layer, the max level id and the remaining challenge count, it calls UIManager.Instance().CloseWindow for FightResultPanel and FightPanel. That cleans up the UI, but it skips everything the confirm button does. A broken exit flow would still pass, and the fight state could stay set after the test. I'd rather drive the UI the way a player does. The confirm button probably appears only after a short delay, so the test first waits with Game.RunUntil until Device.Find locates BtnConfirm under the victory layer. Then it clicks it with Device.Click.

After the click, the test needs to pin down two things: MainPanel is open again, and NoSingleton<BeRaceData>.Instance().IsInFighting is false. Going back to the main scene can mean a scene load, so I'll give that wait a longer timeout of 30f instead of the default.